FeatureCollection is sealed today, so client code and extensions cannot derive from it to add behaviour of their own, such as specialised lists of one feature type. It should be open to inheritance, with its existing binding and disposal behaviour kept as it is.

FeatureCollection<T> is a BindingList<T> of Feature-derived items. It implements IDisposable and keeps its change handler in a field so that Dispose can unsubscribe the same delegate. Because it is declared sealed, nobody can subclass it, and that blocks the collection types the client now needs to derive. The simplest fix is to drop the sealed modifier. I don't want to wrap the class or duplicate it as a separate base, because that would split its behaviour across two types. Once the class is open, I should check whether Dispose and the handler logic are safe for subclasses. I may need a protected virtual Dispose(bool) later, but I'll leave that until a subclass actually needs it.

While I'm in this file I'm also removing the unused FieldTypes, Rendering, RuntimeResources and Utility usings, and I'm doing the same cleanup in neighbouring files. A test should confirm that a derived type compiles, that it binds like the base type, and that disposing it still unsubscribes the handler.